The framework tests build their own temporary folder, load the settings store and point the application data root at it in their own constructor, while other test classes need the same isolated setup. The signature test also sets and then clears the stubs machine environment variable around its checks, so the environment differs from test to test. The framework tests should run on the same isolated test folder and environment as the rest of the suite, without setup code of their own. Their default-value check should still prove that defaults apply to a setting that has never been written.

Today FrameworkTests creates a directory under the temp path named with a "fw-" prefix and a new Guid. Its constructor calls SettingsStore.Load on a settings.xml inside that directory and sets ServiceCfg.ApplicationData.RootPath to it. WriteFile and the assertions rely on the _root field. The signature test also sets STUBS_MACHINE to _root before checking VerificationProvider.IsSigned and IsTorritixSigned, and in a finally block it sets the variable back to null.

I want this class to take its folder, settings store and application data root from a shared test base, probably the same one the other test classes use, so that every class starts from one setup. That base should also point STUBS_MACHINE at the folder. Once it does, the local try/finally is redundant and does harm, because resetting the variable to null at the end of one test undoes what the base set up for the rest. So the four signature assertions run directly, and _root still comes from the base, so WriteFile keeps working unchanged. I still need to confirm that the base exposes _root under that name and that it sets the stubs variable. If it does not, the signature test fails.

The first assertion in SettingWrittenIsReadAfterReloadAndDefaultsApplyWhenAbsent checks that InstallDelayInDays defaults to -1, but the same test then writes 20 to that setting and reads it back after a reload. I would rather prove the defaults with a setting the test never touches. I plan to check that ServiceCfg.PendingUpdates.PendingSelfUpdateTimeOutSeconds is 120 when absent, so the default check does not depend on the write that follows. The DownloadPath check under _root stays as it is.

The tests should pin down three things. A fresh folder yields the stated defaults. A written setting survives a reload. The trusted-list hashes make the vendor file signed by Torritix and the other file signed but not by Torritix, and leave the unlisted file unsigned, with no environment changes made by the test itself.